Generating API documentation breaks on models that reference themselves, such as a category with a Parent of the same type: the generator keeps expanding until it crashes. Also, documenting a complex type returns only its first property instead of the whole object. Both should produce usable documentation.

GenerateComplexObject walks the public instance properties of a type and, for complex property types, probably goes back through GenerateObject. Nothing stops it when a type refers to itself or sits in a cycle, so OrderCategory.Parent recurses without end. I plan to track the types currently being expanded in a set on the instance. On entry, if the type is already in the set, I return an empty property list. I remove the type on the way out, so sibling properties of the same type still get expanded. A property that closes a cycle should then still appear, as an object with no children. One thing I still need to check is whether the per-property try/catch holds every exception, because one that escapes would leave the type in the set.

Separately, GenerateDocument returns result.First(). That is right for a simple type, where the single entry is the sample, but for a complex type it gives back only the first property. I plan to return the first entry when it is marked IsSample, and otherwise wrap the type through GenerateObject(new ObjProperties(), type). Tests should pin down that int still yields a sample, that Order yields 8 properties, and that OrderCategory yields one "object" property with empty Properties.